The helper that clears the tutorial's first dungeon (Dungeon_101) in tests only picks up the first floor's potion; on the second floor it runs along the edge and skips that floor's potion. A real player who takes both potions reaches later dungeons with more in the bag. Because of this, the special-door test has to fake a full bag through save data. The clear should take both floors' potions so later tests can reach the full-bag case through ordinary play.

Today ClearTheTutorialDungeon charges the first floor along a long line that passes its potion. On floor 2 it then charges a short edge line, 3/4 to 0/1, between 4/4 and 0/0, and waits for GameFloorClearState. That second line misses the floor's potion. The special-door test in the other file is moving to real play: clear the first dungeon, Play again from the list, and let the potions picked up fill the bag. For that the first clear has to leave with both potions, so I reroute the second floor's line. It now steps from 3/4 up through 3/3 and 2/3, back down to 2/4, and then follows the same edge to 0/1. The potion probably sits on that detour. I keep the same start and goal arguments and the same wait on floor 2 for GameFloorClearState. The only other choice is to keep seeding inventory through the boot's save callback, and that is exactly what the other test is dropping, along with the save parameter of BootToTheSecondTutorialDungeon.

The detour has to stay one contiguous line that never revisits a cell, or the charge fails. I also expect no bag message on pickup, since the bag isn't full yet at that point. That is worth confirming, because a message would stall the line. Other callers of ClearTheTutorialDungeon will now carry one more potion, and any of them that checks inventory needs a look. The test should pin down that floor 2 still clears within the frame budget and that the later run reaches the full-bag message on the special floor.